The ProtoFlux core-node component bindings for async method proxies still refer to a "FenrefenEngine" namespace everywhere. That covers the using directives, the declared namespace, the Category attribute path, and the fully qualified node types behind NodeType, TypedNodeInstance, instantiation and association. The rest of the engine uses FrooxEngine, so these bindings point at the wrong names and appear under the wrong category path in the node browser. Every binding, including the five-argument all-object AsyncMethodProxy_001F, should use the FrooxEngine names consistently. Behaviour must stay exactly as it is.

Right now the five-argument AsyncMethodProxy_001F binding imports FenrefenEngine.ProtoFlux and two of its Runtimes.Execution namespaces. It also imports ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Async, declares itself in FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes, and tags itself with the category "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". Every reference to the underlying node goes through global::FenrefenEngine.ProtoFlux.CoreNodes.AsyncMethodProxy_001F<T0..T4>. That includes the NodeType typeof, the TypedNodeInstance property type, the construction in the instantiate method, the pattern match in AssociateInstanceInternal, and the type name in the ArgumentException message.

The cause is simply a wrong namespace root. Everything else in the project is moving to FrooxEngine. The sibling bindings I am touching alongside this one follow the same rename: the six-argument 001F with an unmanaged T5, and the 001E variants with unmanaged T0 and in one case T5. If this file were left behind, the global-qualified references would name a type that probably no longer exists, and the category string would split this node away from its siblings in the browser.

Aliasing is one alternative, and so are using directives that let the code drop the global:: qualifiers. I am not doing either. The global:: prefix is there on purpose. The binding's own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, begins with FrooxEngine, so an unqualified FrooxEngine.ProtoFlux... would resolve relative to the enclosing namespace and could pick up the wrong thing. Keeping global:: and changing only the identifier avoids that trap. It also keeps this file structurally identical to its siblings. The doubled FrooxEngine.FrooxEngine namespace looks odd, but it mirrors the existing doubled form, and I keep that shape.

Nothing about behaviour changes. Instantiation still throws InvalidOperationException when a node is already held, and it still stores the node before returning node as N, so a mismatched N yields null while the instance stays recorded. AssociateInstanceInternal still accepts only the exact five-argument all-object type and throws ArgumentException for anything else. One visible difference is that the exception message now prints the FrooxEngine type name. This variant carries no GenericTypes attribute, unlike the siblings, and I leave that as it is. Arg0 through Arg4 remain INodeObjectOutput with no unmanaged constraints.

The rename has to reach every file that referenced FenrefenEngine. That means the remaining generated proxy bindings and, probably, the node definitions under FrooxEngine.ProtoFlux.CoreNodes. It also means the ProtoFlux.Runtimes.Execution.Nodes.FrooxEngine.Async namespace that supplies DataModelAsyncMethodProxy. I still need to check that those targets actually exist under the new names. I also need to check whether any serialized data or lookups key off the old category string or full type names. If they do, saved worlds referencing the old type names would need a migration path.

A test should confirm three things. NodeType resolves to the FrooxEngine node type with the right generic arity. Instantiating produces a node whose type equals NodeType. AssociateInstanceInternal accepts that node and rejects a different proxy variant, such as a 001E, with the message naming the FrooxEngine type. A reflection sweep asserting that no type or Category attribute in the assembly still contains "FenrefenEngine" would catch any file the rename missed.